The guild bottom bar in SetBottom does not always start from its initial state. On first load, and whenever the buttons are refreshed, the tab objects can show leftover positions or selection from the previous guild or view. The bar should be reset to its default layout before each setup, so tabs always appear in the expected order.

Awake currently calls only SetLabelString. SetButton goes straight into its IsVisitGuild branch and toggles Group_Tab without first putting the tabs back into a known state. The class already keeps hasGuildTabIndex as the fixed object positions "for initial setup", and it has a SetFirst routine that probably applies that default arrangement. Nothing calls it on these paths, so whatever state the last guild or visit left behind carries over into the next one.

I'll call SetFirst from Awake after SetLabelString, and also at the start of SetButton, before the visit/own-guild branch. Awake alone would not be enough, because SetButton runs again when the player switches between their own guild and a visited one. I still need to check that SetFirst does not depend on GuildMainPanel.instance being ready during Awake, and that calling it again is harmless. A test should open a visited guild, return to the player's own guild, and check that the tab order and active states match the defaults each time.